Right now the encrypt and decrypt routines have the 3DES key and IV hard-coded as placeholder binary-digit strings. So any real deployment needs a source edit and a rebuild to use working values. These values should come from the application's configuration, the same place as the service URLs and client credentials. Then each environment can set its own values without code changes.

Both the encrypt and decrypt methods hold the key and IV as literal strings that are only placeholders. Each method passes them through BinaryToString, then turns them into UTF-8 byte arrays for the 3DES transform. Because the literals sit in code, the values can't change per environment. The rest of the service already reads its settings through ConfigurationManager.AppSettings, for example SafetokenUrl, TokenUrl, ClientId and ClientSecret. I'll follow that pattern with two app settings, "3DESKey" and "3DESIV". The values stay strings of binary digits, so the existing BinaryToString step and byte conversion stay as they are.

The two methods repeat the same lookup. I'm keeping the change minimal rather than pulling out a helper. If a setting is missing, AppSettings returns null. BinaryToString probably fails on null, and the surrounding try block may catch that, so the error would be hard to trace. That is worth a look. The config files, including the test project's, need the two keys added, and System.Configuration must be referenced in this file. A test should round-trip a value through encrypt and decrypt using the configured key and IV, and get the original back.